The device edit form's purpose dropdown only offers Passive, Punch and Standalone. Gyms need to mark a biometric device as a gym entrance reader, and the form should let users pick that purpose and show a proper translated label for it, not a fallback label.

Right now the edit view fills cmbPurpose from a fixed array of three BiometricPurpose values, and PurposeDisplay maps each value to a translated string. Anything else hits the default branch, which returns a generic fallback text. So a device whose PurposeValue is the gym entrance purpose can't be chosen here. If one is already stored that way, setting ActiveId to its numeric id probably matches no entry, and the combo shows nothing selected. I'll add GymEntrance to that array and give it its own case in PurposeDisplay, using a new translatable string entry instead of reusing one of the cached texts.

This needs supporting work elsewhere. The enum member itself, the new string table entry and its translations need adding or checking, and so do whatever code saves and acts on the purpose. Other places that switch on BiometricPurpose probably need a look as well. A test should check two things: the combo lists all four purposes with GymEntrance's integer id, and PurposeDisplay returns the gym text rather than the fallback for that value.